A test in the Part032 sync tests repeats, nearly word for word, the long presync query from SyncRunTests that checks nothing is listed under the project folder structure. That query should live in one place so both tests stay in step and read clearly.

Right now this test runs a second presync and then does the work itself. It flattens the single presync result's PresyncResultItems with SyncRunTests.Flatten. It filters to items whose DisplayName equals PlantToolsResources.ProjectFolderStructureText and that have a SyncCategoryBase, and it asserts the gathered SyncItems are empty. SyncRunTests has the same expression in one of its own tests. Flatten is internal only so this file can reach it, and this file imports the resources namespace only for that one text.

I'll give SyncRunTests an internal FolderItems(SyncManager) helper that returns those SyncItems and make Flatten private again. That is better than leaving Flatten shared, because the whole query, filter included, is what both tests repeat. The helper keeps Assert.Single, so it still expects a manager with exactly one target. Once this file calls FolderItems, the PlantToolResources using is no longer needed here. Both tests' assertions should still pass, with no change in what they check.